The patient section of the case-view data entry no longer matches the data model it binds to. The age-unit, gender, data-entry-field and custom-patient-field names it uses have been renamed, so the view model fails to build. The age-unit dropdown should now offer Unspecified, Years, Months, Weeks, Days and Hours, with minutes no longer a choice. "Unspecified" should act as the "no unit" state everywhere the old "Unknown" did. The gender choices should list Unspecified in place of Other. Patient data entry should keep working against the current model.

Today the patient view model builds its age-unit list from AgeUnits.Unknown, Year, Month, Day, Hour and Minute. Its gender list uses PatientGender.Other. It passes the address fields to the base constructor as loose arguments under names like PatientAddressCountry and PatientAddressCity, and it registers custom metadata under DataEntryField.PatientCustomField1 to 3. The model's names have probably moved to a single convention. "Unknown" as the empty state becomes Unspecified, units become plural, and custom fields become CustomPatientField1 to 3 and CustomPatientField.Field1 to Field3. The sibling cardiac, incident and outcome view models are being brought to the same naming, so this file has to follow.

The age-unit list is more than a rename. The new set is Unspecified, Years, Months, Weeks, Days and Hours. Weeks is new and Minute goes away, so the dropdown offers different choices, not just new labels. I keep the order from largest to smallest unit with the empty state first. Every place that treats the empty unit specially has to switch from Unknown to Unspecified. That covers the AgeUnit setter, which drops the number along with the unit on a null selection or the empty unit. It covers the BirthDate setter, which resets CustomAge whenever the birth date changes, and IsAgeValueEnabled, which compares the effective unit. The validation that caps ages in years at 150 now checks AgeUnits.Years. I leave that limit and its rule as they are.

For the base constructor, the incident view model already passes its standard fields as an array, followed by the three custom field values. So the base probably takes an array of DataEntryField and then the custom fields. I wrap Country, PatientAddressLine1, PatientAddressLine2, CountyOrRegion, City and StateOrProvince in an array in the same order. After the array come the three GetCustomField calls. I could add an overload to the base that keeps the loose-argument form, but that would leave two calling styles for one constructor. Matching the incident view model is simpler. The comment about patientEntity being dereferenced in the base call still holds, because RepositorySession is still reached before the body runs.

The order of the custom metadata matters. The comment says the metadata follows the same order as the three custom fields passed to the base. So CustomPatientField1 to 3 must stay aligned with Field1 to Field3. If they get out of step, labels and visibility would attach to the wrong value.

In the BirthDate setter, value is a DateTime? and the entity property is a ComNullableDateTime. The equality check only works through a conversion. I cast the entity value to DateTime? so the comparison runs on nullable dates and the early return works as intended. It probably relies on a conversion operator on ComNullableDateTime, which I still need to confirm exists in the direction I cast. The fully qualified AgeUnits reference in that setter also needs the new member name.

Other places probably still use the old names: XAML converters or triggers keyed on enum values, localization resources behind ToLocalizedString, and stored cases saved with a Minute unit. These need a look, because a persisted minute age has no matching entry in the new list. Tests should pin down several things. The exact contents and order of both lists. Choosing Unspecified or null clears AgeValue and sets the unit to Unspecified. Changing BirthDate resets CustomAge to Unspecified. IsAgeValueEnabled is false only for Unspecified. The years cap applies only to Years. The custom metadata order matches Field1 to Field3.